On the initial checklist form, clearing a checkbox does not clear the saved value. Once a page, attachment, system-type, building-type or document flag has been stored as 1, unticking it and saving again leaves the 1 in memory, and so in what gets saved and printed. The Yes/No pairs have the same problem: if both boxes are cleared, the old answer stays instead of going back to "not answered". The stored checklist should always match what the form shows. Also, the "saved" confirmation should only appear when the save actually ran.

When the checklist is copied into _Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]].ListaControlloInizialePrg, each flag is written only when its checkbox is ticked, and then it is set to 1. If the box is clear, nothing is written. The flags affected are PaginaA2 through PaginaA4, Allegati, Collettiva, Indirizzata, Asd, Estinzione, Civile, Industriale, Rischio and doc1 through doc6. So whatever was there before survives. A checklist that was loaded or saved earlier with a flag at 1 keeps it at 1 even after the user unticks the box. The text fields don't have this problem because they are always assigned, and TipoVerifica already gets an explicit 0 in its fallback branch. The one-way writes on the flags are the cause.

The three Yes/No pairs (Difformita, SoluzioneDiff, InfoComm) do the same thing one level up. Yes gives 1, else No gives 2. If neither is ticked, the field is left alone, and the comments even say so. Because 0 is meant to mean "not answered", clearing both boxes should store 0 rather than keep an old 1 or 2.

I want every flag assigned on every save, from its box's state: 1 when checked, 0 when not. I'll write this as a conditional cast to byte. The existing pattern hints at an alternative: keep each `if` and add an `else` that writes 0. That doubles the line count for twenty-odd fields, and it is easy to miss one. Another option is to reset the whole structure before copying, but that would also wipe any fields this form doesn't own, which I'd rather not risk. For the Yes/No pairs I'll keep the Yes test first, so a state with both boxes ticked still gives 1 as documented. The else branch then chooses between 2 and 0 depending on the No box. The cast to byte suggests these fields are byte-typed, which is probably right given the existing literal assignments, but the compiler will confirm it. The comments that describe the old keep-the-value behaviour need rewording to say 0 is stored.

The edge cases are the pairs. Yes alone gives 1, No alone gives 2, both give 1, and neither now gives 0. For the simple flags, several system or building types can still be 1 together, because nothing here makes them exclusive, and I'm not adding that. Document names are still stored whether or not their doc box is ticked.

In the save routine, the "saved" FormDialogMessage (string 307) is currently shown after the block that calls Database.SaveLISTACONTROLLOINIZIALE. That means it can appear even when the save inside that block didn't run. I'll move the dialog into that block, after the save call. It still comes before dbConn.Close(), so the connection stays open while the message is up, as it does now. Whatever should happen on the path where the block is skipped still needs a look.

A test should start from a checklist with every flag at 1 and every pair at 1 or 2. It should clear all boxes, run the copy, and expect every flag and every pair to be 0. It should then tick individual boxes and check that only the matching fields become 1. For each pair it should check Yes only, No only, both, and neither, expecting 1, 2, 1 and 0. It should also confirm that text fields and document names are copied exactly as typed.